When a customisation rebuild has nothing to load, the player afterwards looks as if a rebuild is still running. Anything that waits for the cache never stops waiting. A rebuild that completes at once should be treated as finished, just as one that loads assets is.

The rebuild entry point stops any running rebuild, then stores the handle from StartCoroutine(DoCache()) in m_cacheCoroutine. DoCache clears m_cacheCoroutine at its end, and WaitForCache and Cache treat null as "finished". StartCoroutine runs DoCache synchronously up to its first yield. So when there is nothing to load, DoCache reaches its end and clears the field before StartCoroutine returns. The assignment then overwrites that null with the handle of a coroutine that has already ended. The player stays stuck in the "rebuilding" state.

I can't set the field before starting, because the handle only exists once StartCoroutine returns. So I'm adding an m_cacheFinished flag. I reset it before starting, DoCache sets it at its end, and the caller stores the handle only if the flag is still false. The reset matters because a rebuild that reached its end leaves the flag true, and the next rebuild would otherwise see that stale value. Any other code that checks m_cacheCoroutine probably needs a look. A test should show that an immediate rebuild leaves m_cacheCoroutine null so WaitForCache returns at once. It should also show that a rebuild which yields keeps a non-null handle until it completes.